On the SOR (level) observation screen, the upper, middle and lower rod readings have to be typed in by hand. The screen cannot take them from the connected level, although the HVD screen can poll its instrument. Surveyors want to press a key on the SOR screen, have the level's stadia hairs fill the three rod fields in the book's units, and then save that as a normal reading. The key should refuse on a page that already shows a recorded reading.

Today the only place that polls an instrument is the HVD observation page. It owns a private Polling field and a PagePoll that guards against a second shot with "Gun Already Busy". That PagePoll constructs Polling, checks Cancelled twice and wires PagePoll_PollingFinishedEvent, and its DisplayPollingMessage also runs DisplayUserError. The SOR page's MessageBar_KeyPress handles 0, 1, 2, C and Q, but nothing reads the level. Copying the HVD plumbing into SOR would duplicate the busy guard, the cancel checks and the logging. So I am moving all of it into the shared mobile-control base: a protected Polling field, StartPolling(mode), a virtual PollingFinished hook, the finished-event handler and DisplayPollingMessage. The log waypoints take their page name from GetType().Name. HVD keeps its mode-specific field filling in a PollingFinished override. The repetition/traverse check only fits HVD, so it moves into that override and runs only when StatusMessage is empty.

On SOR, key 9 calls PagePoll. It shows "Already Recorded" when LoadedReadingID is set, and otherwise calls StartPolling(""). Its PollingFinished writes UH/XH/LH, or the _M values when Project_Units is METRIC, formatted "0.000". The old test called Polling directly. The new one should drive the UI with stadia factor 50 and rod 4.921 ft at 328.084 ft. It should expect 8.202, 4.921 and 1.640 in the three fields, then press 0 and check that the saved reading's Type is R.